The "Last 30 Trading Days" ribbon button (AdxRibbonButton6) has no test. It should download the last 30 days of daily prices for the selected symbols and write them to the sheet. A regression check is needed so that a break in this path gets caught.

The ribbon tests already use the WithAddin helper to drive the add-in against a live workbook. I follow the same pattern: put a symbol in B2, select it, and set Settings.DownloadedDataPlacement to "Sheet" so the output goes to the active sheet. Then I call get_url_value1 with the URL the button builds. That URL is publicvars.mainurlforapisetting plus "1YearPrice_d_mult/", then the result of genericitems.CleanListOfStocks(), then "/30", with the "Daily Prices" title. I call it directly because clicking the ribbon button from a test is awkward. The catch is that the test then checks the request wiring, not the button's click handler, so I still need to confirm the handler builds the same string.

For the assertion, I expect a header row plus 30 data rows. Walking A1 down with xlDown should therefore land on row 31. This assumes there are no blank cells in column A of the output. It also assumes the service returns exactly 30 rows for one symbol, which probably depends on how the service counts trading days.